The logging level names used across the app no longer match the shared logging API. Calls still use the old names such as `LogLevel.Info`, `LogLevel.Failure`, `LogLevel.Critical`, `LogLevel.ErrorMessage` and `LogLevel.DebugMessage`, while the API now has a smaller set: `Information`, `Error` and `Debug`. The WebView2 installer helper and several other components need to use the current names so the solution builds again. Each message should keep the same severity it had before, so existing log filtering keeps working for support and diagnostics.

In the WebView2 helper, every log call uses the same pattern. It first guards with `Log.CheckLogLevel(level)` and then calls `Log.Write(level, ...)`. The helper logs at five points. It logs when it downloads the evergreen bootstrapper and when it deletes it after running it with "/silent" and "/install". It logs when it looks for the offline installer under "Dependencies" for the current architecture, and when it starts an installer. These four all use `LogLevel.Info`. The fifth call sits in the `Win32Exception` handler of the installer runner, which guards on `LogLevel.Failure`. The `LogLevel` members these calls name are being consolidated, so the old identifiers need to go. The same patterns show up in the JS-invokable log bridge, the FTDI installer helper, `LiveReference` and `OnlineLicenseManager`.

The mapping follows the meaning of each old name rather than any numeric value. `Info` becomes `Information`. `DebugMessage` becomes `Debug`. `Failure`, `ErrorMessage` and `Critical` all become `Error`. I considered keeping the old names as aliases on the enum, which would avoid touching callers. That would leave two spellings for the same level in use, which is the mess this rename is meant to end, so I update the call sites instead. Mapping `Critical` onto `Error` loses one step of severity in the JS bridge. `JSLog_Critical` keeps its name for the JavaScript side, but from now on it writes at `Error`.

The edits are purely mechanical. Each guard and its write keep using the same level they used before, and the message text and arguments stay as they are. I see one oddity in the `Win32Exception` handler: the guard checks a failure-type level but the write uses the info level. That mismatch is older than this rename. It only carries over as `Error` in the guard and `Information` in the write, and I'd rather flag it for a separate look than change behaviour silently inside a rename. Other files use the same enum and still need to be swept. The compiler will find any member that no longer exists, so a clean build tells me the sweep is complete.

For tests, the useful check is that the solution compiles with no reference to the old member names left. If the logging library exposes a way to capture output, a small test can also confirm that `JSLog_Info` writes at `Information` and `JSLog_Critical` writes at `Error`. It should also confirm that each call is suppressed when the configured level excludes it, which proves the guard and the write still agree with each other.